The account ledger report does not reliably respect the chosen date range. Entries before the start date feed into the opening balance, and entries between the two pickers should be listed. Today the comparison against the stored entry dates is probably being done as text rather than as dates, so entries can land on the wrong side of the range. The opening balance and the listed rows should follow the calendar dates the user picks, whatever the machine's regional settings.

Today the report formats `dateTimePicker1.Value` as a "yyyy-MM-dd" string and binds it to the `?` parameters. It does this once for `EntryDate < ?`, which builds the carried-forward opening from summed DR and CR. It does it again for the `BETWEEN ? AND ?` range, with the end taken from `dateTimePicker2`. `EntryDate` is probably a real date column, so the provider has to convert the string. Depending on driver and locale, that conversion can read the string differently or compare it as text. The opening balance and the listed rows then drift from what the user picked. The fix is to bind `DateTime` values directly, using `.Value.Date` for both ends so the picker's time of day is dropped. Reformatting the string in another pattern would still leave parsing to the provider.

The opening row still shows the picker date as "dd/MM/yyyy" text, which is display only and can stay. I assume stored entry dates carry no time part. The stock transfer writer now stores `dateTimePicker2.Value.Date` as a `DateTime` rather than a string, and other writers probably need the same. If some rows do hold a time, a `BETWEEN` ending at midnight would drop later entries on the last day. That still needs a look across the writers. A test should post entries the day before, on, and on the last day of the range. It should then check that the opening balance includes only the earlier entry and that both in-range entries are listed.